The page-change handler in the lifecycle trigger names its event-args parameter `obj`, a generic name that tells a reader nothing. Like the similar handlers elsewhere, it should use a name that says what the value is, so the code reads clearly and consistently.

HandleOnPageChanging takes a NavigationChangeEventArgs called `obj`. It logs the old and new page keys, then calls `_stateManager.Next` with a dictionary holding NewPageKey, NewPage, OldPageKey and OldPage taken from that parameter. The name `obj` says nothing about the value. The same habit shows up in the app start and resume handlers, in a foreach loop in an autocomplete strategy, and in navigation parameter matching. So I am renaming in each place to what the value is: `args` for event arguments, `item` for collection elements, `argument` for a method argument.

This is a pure rename of a private method's parameter. Behaviour stays the same: the log text, including its existing "HandleOnAppStart" label, and the dictionary keys do not change. Because it is a private parameter, no callers or subscribers need to change; the compiler catches any use I miss. No new test is needed. The existing tests should still pass, and the dictionary passed to Next should keep the same keys and values.